The settings pages are unreliable. If I close a page with its close box instead of going back through the index menu, then open it again, it should come up as a working page with my stored values, and leaving it through the index menu should keep them. Each page should behave this way, the separators page included. Also, text typed into the formats fields without pressing Return should be kept when I move on with a row button. On the location page, "same for landscape" on a landscape screen should show and store the portrait values. Settings must never be silently lost or overwritten.

Each page is reached through a GetInstance-style accessor. BCIndexForm and BCSeparatorsForm are used that way, and the index form's buttons open the others. My suspicion is that a page closed with its close box leaves the accessor holding a form that is no longer usable. Reopening would then either fail or bring back stale state. I still need to look at each form's accessor and its closing path to confirm this. What I want is a fresh page after a close. Whatever the page shows is reloaded from BCSettings, and leaving through the index menu item writes those values back unchanged.

One way is to stop the page from closing and just hide it. That keeps a long-lived form whose fields may drift from the stored settings. I prefer to let the close happen and have the accessor build a new form when the old one is gone. The test can state this directly: the second page must not be the same object as the closed one. Every page must also fill its controls from the settings when it initialises, not from leftovers.

The pages differ in small ways, and these matter. The separators page has no button on the index form and is opened directly. The location page's index menu item is named menuIndex, not menuItemIndex like the rest. The log page's control is a check box, so I compare its Checked state, not its text. The font-size field's text starts with "23,", so I check only the start of each control's text. I seed one distinctive value per page: ThresholdLow, FontSize(1), ClockX(1), LogToRegistry for CLOCKINFO_BATT, DetectBackgroundX, Format(0) and IndicatorTimeSeparator. For each page I open it, check the value, close it, reopen it, check again, and then leave through the index menu. At the end every stored value must still be what I set.

On the formats page, a field's text is probably only stored on Return. Moving with buttonRow1Down or buttonRow2Down should commit whatever is in the field first. I extend the existing formats test so it types into the indicator field and the second format field without Return, presses each row button, and expects IndicatorOnBattery and FormatString1 to hold the typed text.

The location page on a landscape screen starts by showing the landscape values. Pressing buttonSameLandscape should show the portrait values and copy all four (X, Y, width, height) into the landscape settings. That test belongs with the other slip tests, so the summary comment there should stop saying there are exactly four slips. The tests should pin down three things: a fresh page after a close, values reloaded from settings, and an exit through the index that leaves the settings unchanged.